The warning-range providers under SystemAlert still compare against placeholder sensor-type members such as Undefined, Unknown and INVALID. They also pull in stale namespaces, so they do not line up with the shared SensorTypes enum in Norrano.EnvironmentControl.Common.HardwareMonitor. They need to build against that shared enum and treat its "no sensor" value consistently.

This file's Get overloads bail out early when the sensor type equals SensorTypes.Undefined. The list overload returns before touching the list, and the single-parameter overload returns after setting pWarningRangeParameter to null. SensorTypes now probably comes from Norrano.EnvironmentControl.Common.HardwareMonitor, and it uses None as its empty value. Sibling providers spell the same guard as Unknown or INVALID, so the codebase has drifted. I could add aliases to the enum, but that keeps the inconsistency. I'll switch every guard to SensorTypes.None and keep the early-return order as it is. The list overload still exits before any clearing, and the out parameter is still nulled first.

The using for Norrano.SIV.Profile.SystemParameters looks unused here, so I'm dropping it. The sibling files need the same rename and their leftover usings cleaned up. The alert-config equality check also needs updating, and so does the Clock-to-Frequency switch case. A test should check two things for None: a caller's existing list is left untouched, and the single result comes back null.